The hourly bonus in the shop is awarded wrongly across midnight. A player who last logged in late in the 23:00 hour and returns early in the 00:00 hour gets the 10-coin bonus although less than an hour has passed. The midnight rollover should be handled like any other hour boundary.

The hourly check splits the NIST time string and the saved last-login date on '/', ':' and ' ', then compares the hour at index 3 and the minute at index 4. The bonus is given when the hours differ, unless the last-login hour plus one equals the current hour and the last-login minute is at least the current minute. That exception covers "next hour, but under an hour elapsed". At midnight, though, 23 + 1 gives 24, which never equals 0. So the exception never applies, and the bonus fires straight away.

The smallest fix is to wrap the incremented hour with % 24 before comparing it. The rest of the condition stays as it is. This assumes the hour field is in 24-hour form, which the comparison already relies on, but it is worth confirming against the NIST format. A test should check that 23:30 followed by 00:15 gives no bonus, that 23:30 followed by 00:45 does, and that ordinary cases such as 14:30 followed by 15:15 behave as before.